The plane handles differently depending on frame rate. On a fast machine, thrust, lift and ground pitch torque get stronger, and on a slow one they get weaker, because the pushes are applied per rendered frame and not per second of play. One second of flight should give the same push at 30 fps as at 60. Separately, the roll limit does not work. The plane can roll past the allowed angle, and hitting the limit can leave the body with a broken rotation. Roll should be held within the limits without disturbing pitch or heading.

In `Update`, the plane calls `AddRelativeForce(0, 0, speed)`, `AddForce(0, minlift, 0)` or `AddForce(0, lift, 0)`, and the grounded `AddRelativeTorque` calls for the up/down flags and the vertical axis. It does this once per rendered frame. Unity gathers forces added between physics steps and applies the sum at the next step. At 60 fps with a 50 Hz physics rate, the body gets more than one frame's worth of thrust per step. At 30 fps it gets less. So acceleration, lift and ground pitching all depend on frame rate.

The obvious fix is to move all of this into `FixedUpdate`. But `Update` also reads `Input.GetAxis`, checks the `leftv`/`upv`/`downv` flags, and runs the roll clamp, and all of that is mixed in with the force calls. Moving it would split the input handling from the physics, which is more churn than the bug needs. Instead, I compute `step = Time.deltaTime / Time.fixedDeltaTime` once at the top and multiply each force and torque in `Update` by it. The frames between two physics steps then add up to one unscaled value per step. Over a second, that is the intended value times the number of steps. I go through every `AddForce` and `AddTorque` call in `Update` so none is left unscaled. The air-side branches need the same check.

There are some edge cases. When a single frame covers more than one physics step, `step` goes above 1. The whole amount lands in the first of those steps and nothing lands in the rest, so the per-second total is right but the push is lumpy. That is acceptable here. If `deltaTime` is zero, `step` is zero and nothing is added, which is also fine.

The roll clamp is a separate bug. It compares `rotation.z`, the z component of a quaternion, which always lies between -1 and 1, with `MaxRot` and `MinRot`, which are degrees. It then writes the degree limit straight into that component. So the clamp almost never triggers, and when it does, it produces a non-normalized quaternion. I read `eulerAngles.z` instead. That value runs from 0 to 360, so I map it to -180..180 with `Mathf.DeltaAngle(0, …)` before comparing, which lets a negative `MinRot` mean something. When the angle is over a limit, I copy the euler vector, set only z to the limit, and rebuild the rotation with `Quaternion.Euler`. This keeps pitch and heading. One caveat is that the euler decomposition can flip near ±90° pitch, and the clamp would follow that flip.

Another file in the same pass changes the base trigger's `OnTriggerExit` so that each exit resets `timer` to 2 before starting the countdown. Its test sequence becomes exit, wait, re-enter, wait, then exit and wait again. That is independent of the plane code.

The tests should pin down frame-rate independence. With `speed` at 20, one simulated second at 60 fps and another at 30 fps should each accumulate `5 * 50` of upward force and `20 * 50` of relative forward force, within a small tolerance. Existing single-frame assertions, such as lift of 30 at speed 60, then need to run one frame of exactly `Time.fixedDeltaTime`. For the clamp, a grounded body set to `Quaternion.Euler(10, 0, 120)` should come out with roll 90 and pitch still 10 after a frame. A body set to -120 roll should come out at -90.